The progress-plan code that lists which users are assigned to permission-based tasks, such as spelling checks and renderings, has to work with the plain permission type that the user permissions now accept. Project lookup for task details should use the ordinary project search, so that assignments and task descriptions keep resolving correctly.

For task types where `UsersAssignedByPermission()` is true, the user enumeration picks a permission. It picks `PermissionType.Spellings` for `SpellingNoteCheck` and `PermissionType.Renderings` otherwise. It holds that choice in an `Enum<PermissionType>` wrapper and then walks `scrText.Permissions.Users`. The permissions class is gaining `CanEdit(PermissionType type, string userName)`, which takes the bare enum. So I will type the local as `PermissionType` and pass it straight through, rather than keep the wrapper and convert at each call. As written, `CanEdit` ignores the type and only checks that the user's role is not always read-only. Tests should reflect that behaviour rather than assume it differs per type.

When task details are parsed, the project name before the `|` is looked up with `ScrTextCollection.Find(name, false, false)`. I am switching this to the one-argument `Find`. I still need to check whether that overload's default search behaviour matches the two explicit `false` flags. A missing project must still leave `scrText2` null, so the description falls back to "Unknown" and "UNK". Tests should cover three things: the users listed for a spelling task, the users listed for a renderings task, and an unknown project name producing the fallback description.